The order field updater that decides whether an imported pharmacy order overwrites treatment fields still uses the old import-settings vocabulary. It refers to ownership as Vendor, Original and Hybrid, and to order fields as Description, Prescribed, Expires, DateCreated and SupplierId. The settings now use pharmacy-oriented names: Pharmacy, PharmUploadOnly and PharmIfExists for ownership, and Title, PrescribedDate, ExpirationDate, OriginDate and Source for the fields. The updater should use the current names, in code and in comments, so that each order field follows the ownership an administrator configures under that name. Import behaviour must not change.

The treatment field updater is a set of setters. Each one asks a ShouldChange*Value helper whether an incoming order value may replace the stored one. The helpers look up the field's ownership in the import settings. Vendor always writes and Facility never does. Original writes on a new order, or when the stored value is empty and the incoming one is not. Hybrid writes any incoming value that is not blank; for strings it also applies a minimum length, which is 2 for the prescriber name and 1 for the description. The description setter also sets IsTitleEditable from the ownership. It is true for Facility and Original. For Hybrid it is true only when the incoming description is empty or the facility may edit it.

The code refers to these through the ImportSettings.FieldOwnership and ImportSettings.OrderFields members. Those are being renamed to pharmacy terms, and the patient updater and the order matching code are getting the same treatment for PatientFields and SmartFlipOption. So this file has to follow: Vendor becomes Pharmacy, Original becomes PharmUploadOnly, Hybrid becomes PharmIfExists. The description setter and its ownership lookup use OrderFields.Title. The prescribed-date setters use PrescribedDate, expiration uses ExpirationDate, origin date uses OriginDate, and the supplier GUID uses Source. Prescriber and Site keep their names.

I rename rather than add aliases on the enums. Aliases would leave two spellings for the same ownership in every switch, and a case on an alias next to its original would not even compile. A single vocabulary also keeps the updater in line with what an administrator sees. The comments carry the old names too, for example the summary on ShouldChangeStringValue and the notes about null prescriber ids and Site. Those get rewritten so the documentation describes the same options the user configures.

The rules themselves stay exactly as they are. Every switch keeps the same arms in the same structure. The PharmUploadOnly arm still lets a new order take an empty value. The PharmIfExists arm still quits on a null or whitespace value before any length check. An unknown ownership still writes nothing. The supplier setter still skips a null GUID and still applies only to MedicationTreatment. The prescribed date is still set for both MedicationTreatment and PhysicalTreatment and ignored for other types. The one thing I cannot confirm from this file is the stored form of the settings. If ownership choices are saved by enum name, existing configurations that say "Vendor" or "Hybrid" would stop mapping after the rename. If they are saved by number, the renamed members must keep their old values. I need to check how ImportSettings persists and loads them, and whether a migration is needed.

Any other code that switches on these members, such as settings screens, other engines and tests, must be renamed in the same pass. Otherwise the build breaks. The compiler will find the code references. Names that appear in strings or configuration need a text search.

Tests should cover each ShouldChange helper for every ownership, with new and existing records. They should include the empty and whitespace cases, and the minimum-length case where "A" is ignored and "Dr" is written. They should pin IsTitleEditable for all three editable ownerships. They should also check that each setter reads the intended field key, so that configuring Title, PrescribedDate, ExpirationDate, OriginDate or Source affects the matching treatment property. A round-trip of previously saved settings would show that old configurations still load with the same meaning.